The ribbon-driven UI tests each carry their own copy of the same plumbing. There are private reflection helpers to read the add-in's dialog fields or find controls by name, separate ways of hunting down a ribbon button by id, caption or tag, and long interop chains to reach the active worksheet or a named VBA component. The copies have drifted apart in signatures, binding flags and lookup rules, so every new test file starts by pasting one of them. The test suite should offer one shared, consistent way to do these things, so the test files hold only test logic.

Right now the loop builder tests define their own `Get<T>`, which reads a field with public and non-public instance binding flags. They also have an `All` that flattens the `ADXRibbonCustomControl` tree, and `Open` picks the first `ADXRibbonButton` whose `Tag2` matches the id. The msgbox tests have a `Field<T>` limited to non-public fields and a `Get<T>` that does `Controls.Find`. Their `Find` matches on Id or Caption, checking the parent before its children. The copy-paste tests reach into `typeof(AddinModule)` directly and walk only the "Macro Builder" group. So there are three lookup rules and two meanings of `Get`. The casts `(Excel.Worksheet)host.App.ActiveSheet` and the `VBComponents.Cast<VBComponent>().First(...)` chain also recur.

I'm putting these on `Host`, since every test already holds one. It gets a `Sheet` property, a `Component(name)` that uses `Single` rather than `First` so a duplicate or missing component fails loudly, a `Ribbon(key)` finder, and `Click(key)`. Reflection goes into a static `Reflect.Get<T>` that tests pull in with `using static`. It reads the named field if one exists, otherwise it treats the owner as a `Control` and does a recursive `Controls.Find(...).Single()`. That merges both `Get` and `Field` under one name, so call sites like `Get<RadioButton>(proc, ...)` and `Get<FrmLoops>(host.Addin, ...)` both keep working. The risk is a form field that happens to share a name with a child control. For WinForms designer fields those are normally the same object, so that should be fine.

The unified ribbon finder matches Id, Caption or `Tag2`. I search the children before the parent. A group and its button could share a caption, and in the msgbox case `PerformClick` on a group would do nothing, so the deepest match should win. One behaviour change: the loop tests used to consider only `ADXRibbonButton`. Now any control type with a matching `Tag2` can be found. I'll have to check that the loop ids are unique across the whole tab. The copy-paste lookup likewise now searches the whole tab rather than just the "Macro Builder" group, so "Copy+Paste Builder" must not appear as a caption anywhere else.

Beyond these files, each test that used the old helpers has to drop its `System.Reflection` and `AddinExpress.MSO` usings. The msgbox tests keep their local `All(Control)`, which is unrelated. I'm also adding `Open<T>`, which returns the single open form of type T. That is for tests whose dialogs aren't stored in add-in fields.

No new test is needed. The existing suites are the check, and they should pass unchanged in behaviour. The loop, msgbox and copy-paste tests must still open the same dialogs, insert into `Sheet1`/`ThisWorkbook`/`UserForm1`, and read shapes from the active sheet.